The timing-task panel code is hard to follow because several local variables have meaningless names. The loop that deletes all idle timing tasks uses `aa`, the code that re-inserts an edited program in start-time order uses `dd` for the insertion position, and `StopTimingTask` uses `zzNeedPromot` for its "show a warning" flag. Exception and logger variables elsewhere are named `approach`, `wwww` and `crlCF`. Each local should have a name that says what it holds, so the logic is easier to read and review. Nothing the user sees or any saved XML data should change.

This is a naming cleanup across the timing-task panel and a couple of related files. The behaviour has to stay exactly as it is. In the "delete all idle tasks" handler, a `while` loop walks `timingTask` with `aa`. When it finds an entry whose `TaskStatus` is 0 it calls `RemoveTimingTask` with that entry's `TaskId` and resets the counter to 0. Otherwise it advances. The "remove all terminals" handler also loops with `aa` while it is below `OutTerminalList.Count`. Because `aa` never increments, it always removes index 0 until the list is empty. `StopTimingTask` sets `zzNeedPromot` when no task or program is selected, or when `pPos` is out of range. Otherwise it takes the return value of `StopCurrentRunningProgram`. A true value then shows the "no running task" warning.

The most involved spot is the program re-insert. After the edited program is removed at `subPos` from both `TimingTask` and `TreeNode.Items`, `dd` scans for the first existing program whose `StartupTime` is strictly greater than `temp.StartupTime`. It inserts there, so an equal start time lands after the existing ones. If the loop runs to the end, `dd` equals `Count` and the program is appended. `Items[dd]` then addresses the new last item. `dd` is then reused as a plain index for the two loops that rewrite the XML entries. The value is the insertion position, so I want to call it `insertPos`. For the two loop counters `i` is enough. For the flag, `needPrompt` describes what it controls.

I am deliberately only renaming. The code suggests tidier rewrites, such as `Clear()` or `RemoveAll` for the terminal list, a `RemoveAll`-style pass over idle tasks, or a separate index for the XML rewrite loops. Each of those changes semantics in ways I would have to verify. `RemoveTimingTask` probably also updates the tree and XML, so I can't swap it for a list operation. Restarting at 0 after each removal is wasteful, but it is correct whatever that method does to the list. Keeping `insertPos` declared outside the `for` matters too. The append check after the loop depends on it holding the final value. So I keep the declaration where it is, even though reusing the name for the XML loops reads a little oddly.

The main risk with a rename to `i` is a collision. C# rejects a local that conflicts with another `i` in an enclosing or overlapping scope. I need to check the full bodies of both handlers for existing `i` declarations, including lambdas. The same goes for `needPrompt` and `insertPos`, though clashes there are unlikely. I also need to confirm that no comment or string refers to the old names.

The other files get the same treatment for consistency. The catch variables `approach` and `wwww` become `ex`, which is the convention already used in the sibling catch blocks. Before doing that I need to check that no enclosing scope in those methods already declares an `ex`, because the nested catch sits deep inside other blocks. The `CreateLogFiles` instances named `crlCF` become `errorLog`. The logged text is unchanged: `ToString()`, `StackTrace` and `Source`, joined with the same separators.

Tests should pin down behaviour that must not move. "Delete all" should remove only entries with `TaskStatus` 0 and leave the others in their original order. Re-inserting a program should place it before the first later start time and after any equal ones. Appending at the end should select the new last tree item. The XML order should match the in-memory order afterwards. "Remove all terminals" should leave `OutTerminalList` empty and the label at "0". `StopTimingTask` should still warn when nothing is selected. A clean build is the first check, because any scope collision shows up there.